The upgrade option button has names that mislead. The method that works out an upgrade's price is called SetPrice even though it only computes and returns a value. The flag that stops a button from taking the tutorial upgrade step a second time is called isDuringUpgradeTutorial, which reads as "currently in the tutorial" rather than "already done". Anyone reading the tutorial gating or the quick-button price code trips over this. The names should say what the code does, and the behaviour should stay exactly the same.

In UIButtonForUpgradeOption the flag isDuringUpgradeTutorial starts false. It is set to true after the one tutorial upgrade succeeds, and the tutorial branch checks for it being false before it acts. Its own summary comment says it is set after one tutorial upgrade so the button cannot take the step again. That means it records completion, so isTutorialUpgradeDone is the honest name. SetPrice returns an int worked out from characterType and propertyType and assigns nothing itself. Callers store the result in price, so GetPrice fits.

I'm renaming rather than restructuring. The price formula, the tutorial condition with upgradePointerCount, and the gold checks all stay as they are. I'm not turning GetPrice into a property either, because it takes parameters, even though its summary says it indexes with the characterType field and not charType. That oddity is worth a separate look, but changing it here would change behaviour, so it stays out of this rename.

SetPrice is public, so every caller has to move with it. IngameUIManager.SetQuickButton calls it in its loop over upgradeOptions. The UIUpgradeContent summary refers to it by name. I should also search the project for any remaining SetPrice references, including scene or animation events that bind by string. In the same pass I'm tidying nearby names for clarity: disableBlockLayer becomes unaffordableCount, and I drop its pointless resets at the end of SetQuickButton, since it is a local. There is no new behaviour to test. The checks that matter are that the project compiles, that a tutorial upgrade still fires only once per button, and that quick-button prices still match 5 × level^2.5, truncated.